The PMU table-definition classes don't agree on how they name table states and column data types. EDGroupVoltageMonitoring passes ENDBTableState.ManuallyAdded and ENDBDataType.Ushort, while its sibling groups use tsCurrent, eCurrent, DATA, Normal, NORM, dbInt, dbdtrBool, TYPE_BOOL, Bit, GEN_SINGLE and similar. These should all use the framework's single, consistently named set of enum members, so the group definitions compile against the framework and read uniformly. The voltage monitoring group must keep the same table name, version 1 and its four unsigned 16-bit threshold and confirmation-time columns.

Right now the EDGroupVoltageMonitoring constructor passes TABLE_NAME, layout version 1 and ENDBTableState.ManuallyAdded to its base. It declares four columns through EGFwk.Factory.NewDBColumn: OVER_VOLTAGE_THRESHOLD_X10, OVER_VOLTAGE_CONFIRMATION_TIME, UNDER_VOLTAGE_THRESHOLD_X10 and UNDER_VOLTAGE_CONFIRMATION_TIME, each typed ENDBDataType.Ushort. The file also imports TELLERA.Mapping. Across the PMU groups the same concepts are spelled many different ways. There is ManuallyAdded, tsCurrent, eCurrent, DATA, Normal, NormalTable and NORM for the state. For types there is Ushort, Bool, dbdtrBool, TYPE_BOOL, Bit, dbInt, Int32, GEN_SINGLE and others. That suggests these names don't line up with one canonical enum, and probably not all of them resolve.

I'll move every group to one vocabulary: ENDBTableState.Created for the state, and Boolean, Integer, Long, Float, Byte and UShort for data types. For this file that means Created plus UShort on all four columns. I'm not adding aliases in the framework enums to keep the old spellings alive, because that would preserve the very inconsistency being removed. I'm also not touching the column names, the table name or the version, since existing stored data depends on them. The TELLERA.Mapping import appears to serve nothing here, so I'll drop it, as in the sibling groups. I still need to confirm nothing in the rest of the file needs it.

The same sweep covers LongPowerFailThreshold, InstrProfDaylightSavingsConfiguration, LPEvent, TimeAdjustment, DailyBilling, RemotePortEnableDisable, InstrProfPeriodA1700 and LossConstants, plus any other groups I find. I should still check that Created carries the meaning the old states had where tables are created or upgraded. A test should construct EDGroupVoltageMonitoring and assert the table name, version 1, state Created, and exactly four UShort columns with the expected names.